The terms dialog stores its three disclaimer texts in fields called d1, d2 and d3. The only hint of what each holds is a trailing comment on the declaration. Where the labels are drawn, it is hard to tell which button shows data charges, which shows data collection and which shows privacy. That matters because only the privacy label opens a link. The fields should get names that say what they contain, so the dialog is easier to read and safer to edit. Displayed text and behaviour must not change.

Today the dialog loads its strings through getString and replaceLinkTag. It puts "disclaimerDataCharges" into d1, "disclaimerDataCollection" into d2 and "disclaimerUnityPrivacy" into d3. In the GUI method they are drawn as GUILayout.Button calls with the "Label" style. The d1 button has an empty if-body, d2 is drawn without a check, and the d3 button calls Application.OpenURL for the privacy policy. The numbered names mean I have to scroll back to the declaration comments to know which text is tied to the URL. That is the real readability problem.

I will rename them to dDataCharges, dDataCollection and dPrivacy. The d prefix matches the other string fields, dTop, dBottom, dAccept and dDecline. Each new name follows the resource key it is loaded from. I am keeping the comments because they still show the English meaning. I considered a larger cleanup, such as removing the empty if-block around the data charges button, but that is a behaviour-adjacent change and I am leaving it out of a pure rename.

The fields are private, so every use should be inside this class. Still, I'll search the file for any remaining d1, d2 or d3 reference, since a missed one would fail to compile. There is no runtime change to test. The check is that the project builds and that the dialog shows the same three disclaimers in the same order. Only the privacy label should still open the policy page.